References in Game_XObj point to names that are going away. The skill modifier lookups use SkillStat, and the per-frame cache check reads frameCount from GameContext.ObjectPools. The rest of the project is moving to SkillParam2 and GameFlow.PoolRecycler, so this file must follow to keep building. Attack, fly-spread and the cached offset should behave exactly as before.

Game_XObj sums attack and fly-spread modifiers from skill.GetData2() through UnityExtensions.GetModValue, keyed by SkillStat.atk with default 0 and SkillStat.flySpread with default 1. The offset getter caches a rotated Vector2 once per frame by comparing targetIndex against GameContext.ObjectPools.frameCount. The related input, cooldown and drag code now reads SkillParam2 keys and state on GameFlow.PoolRecycler: bInputDenied, eInputResult, TurnCount, mergingBoss. So these references are stale and will probably stop compiling once the old names are gone.

I'll only swap the identifiers, SkillStat to SkillParam2 and GameContext.ObjectPools to GameFlow.PoolRecycler. I'll keep the defaults and the cache logic as they are, rather than add a compatibility alias, since the other files already use the new names directly. I still need to check that SkillParam2 defines atk and flySpread, and that PoolRecycler exposes frameCount with the same per-frame meaning. Otherwise the offset could be rebuilt more or less often than once per frame. A test should pin two things. The atk and flySpread sums must match old values for a sample skill. Two reads in the same frame must return the identical vector.